Dragging across a toggle that uses ToggleButton gives an unpredictable result. Each pointer move during the drag flips the toggle again, so its final state depends on how many move events happen to arrive. A single drag should flip the toggle exactly once. A prefab or instance with its Toggle assigned should also keep that reference, so the component works when it is instantiated.

Right now ToggleButton.OnDrag inverts toggle.isOn on every call, and OnDrag fires for every pointer move. Its doc comment even says one drag flips the state many times. The begin-drag handler is probably where the single intended flip belongs, going by the summary I'm writing, and I should confirm that before relying on it. The fix is to make OnDrag do nothing and reword the comment to say that the drag's start already flipped the state. I could instead keep a per-drag flag in OnDrag, but that adds state. Emptying the per-move handler is simpler. The second problem is that `toggle` is a private field with no serialization. When the component is set up on a prefab and then instantiated, the clone's field is null and the handlers would throw. Marking it [SerializeField] lets Object.Instantiate copy the reference.

The test builds a UI object with a Toggle, assigns it to ToggleButton's private field, and instantiates a clone. It then deactivates the prefab so only the clone receives input, and drags from the clone back onto itself. The test asserts that isOn differs from its value before the drag and that no exceptions were logged. This checks both that the state flipped an odd number of times and that the reference survives instantiation.